Several C# files in the PLC language and block interface code declare using directives and aliases that nothing in the file references. This one aliases DataStructure but never uses it. The clutter should go, so imports reflect real dependencies and compiler or analyzer warnings about unnecessary usings stop.

This file declares DataStructure as an alias for Siemens.Welrator.Lang.BlockInterface.DOLExternal.Structure, next to DataSection and TemplateValue aliases. As far as I can tell, no code in the file uses DataStructure. The other aliases, like DataSection, stay. I'll drop only the DataStructure directive. I don't want to reorder or regroup the remaining usings, because mixing that in would make the cleanup harder to review. I'm doing the same sweep in many files: aliases such as Array, QuestionMarkPointer, Predecessor, Ident and Parameter, and whole namespace imports that nothing depends on.

The risk is that a name is actually used somewhere I missed, for example inside a conditional-compilation block or in XML doc cref text. I still need to search each file for the alias name before deleting it. In some files removing a namespace import could also change which type a short name resolves to, so those need a closer look. No behavior changes, so no new test is needed. The check is that the solution still builds cleanly with no new errors and no fewer resolved symbols, and that the existing tests still pass.